The enum member for a successful user-communication result is being spelled `OK` instead of `Ok` in `TiposRetornoComunicacaoUsuario`. Every business-layer check against the old name then no longer compiles. These call sites need to use the new name so the project builds and prompt handling keeps working.

In the deletion-reason prompt, the code calls `SolicitarEntradaDadoAlfanumerico` and compares `retornoMotivo.Resultado` against `TiposRetornoComunicacaoUsuario.Ok`. Any other result asks whether to cancel, and answering no reopens selection. With the member now named `OK`, this reference breaks the build. Identical comparisons across the other business files break too: the PDV/PDA mappings, password entry, observation prompts, quitação and Seicon card input. The fix is a pure rename at each use. I won't add an alias member named `Ok`, because two spellings of the same value invite drift.

Behaviour must stay exactly the same. Each `!=` stays `!=` and each `==` stays `==`, so cancel paths still return or prompt as before. Some sites use the qualified `Data.Interfaces.TiposRetornoComunicacaoUsuario` and need the same edit. Any remaining uses elsewhere in the solution probably need a search too. A test should confirm that an `OK` result proceeds and that a non-OK result still reaches the cancel confirmation.